When the library runs as a 64-bit process, the window-slot helpers read and write only 32 bits. Window procedures, user data and other handles or pointers kept in those slots can be truncated, which probably leads to crashes or wrong behaviour when subclassing windows or attaching data to them. Both helpers should read and write the full pointer-sized value in a 64-bit process and keep working as they do today in a 32-bit process. Callers should keep using the same helper names and signatures, so no call sites need to change.

Right now GetWindowLong and SetWindowLong are direct P/Invoke declarations bound to the user32 entry points GetWindowLong and SetWindowLong. They already return IntPtr and take an IntPtr value, and the doc comment says they exist so that handles and pointers can be stored. But the native functions behind them work with 32-bit slots. Widening the managed return type does not widen the native value. In a 64-bit process, a stored pointer with upper bits set is cut to 32 bits on write or read, so anything kept in a window slot, such as a window procedure, can come back corrupted.

The obvious fix, rebinding the existing declarations to GetWindowLongPtr and SetWindowLongPtr, does not work everywhere. In 32-bit user32 those names are macros over the Long functions rather than exported functions, so binding to them unconditionally would probably fail entry-point lookup in a 32-bit process. Instead I keep the old imports under private names, GetWindowLong32 and SetWindowLong32, and add private imports for the Ptr entry points, GetWindowLongPtr64 and SetWindowLongPtr64. Then GetWindowLong and SetWindowLong become ordinary internal static methods that choose the import by checking IntPtr.Size == 8. Because the public names, parameters and the THandle attributes on the parameters and return stay the same, callers in the project should compile without edits. Binding is lazy, so the import that is never called should not cause trouble on the other bitness. I also rewrite the summary comment so it says pointer-sized slots in a 64-bit process instead of only 32-bit slots.

Edge cases: the new imports keep CharSet=Auto and SetLastError=true like the old ones. That means the Unicode-suffixed entry points are resolved the same way as before, and callers that check the last error after a zero return still see it. The 32-bit path passes through to exactly the same native call as today, so behaviour there should not change. I still need to check that no caller relies on truncation, for example comparing a slot value against a 32-bit constant. I also need to check that no other place in the project imports SetWindowLong or GetWindowLong directly and would keep the old 32-bit behaviour.

For tests, in a 64-bit process I want to create a window, store a pointer-sized value with its high bits set in a user-data slot through SetWindowLong, and confirm that GetWindowLong returns it unchanged. SetWindowLong should also return the previous full value. Subclassing a window by replacing its window procedure and then restoring it should work without a crash. The same round trip in a 32-bit process should still pass with 32-bit values.